Several identifiers in the event-name registry and in the block-destruction code are misspelled, for example "Blokcer", "Recerve", "Recyle" and "Inco". These misspellings make the code hard to search and easy to mistype. Rename them to the correct spellings across the codebase. The event string values sent at runtime must stay exactly as they are, so that any listener or native side keyed on those strings keeps working.

In GlobalEventsName, two field names are misspelled: Events_DestroyBlokcer and Events_Recerve_OnHideBonusDogsEntrance. The string values those fields hold carry the same misspellings. I'll rename only the C# field identifiers and leave the string literals alone. Those values are the real event keys passed to EventDispatcher.Notify. They may also be matched elsewhere, such as in subscribers, configs or other platforms. Changing them is a behaviour change I can't verify from here, whereas a field rename is checked by the compiler. The field name and the value will then differ, which looks odd, but that is the cautious choice.

Every reference has to follow the renames. ReceiveEventManager.OnHideBonusDogEnterEvent and the HostTests case table need updating, and so does Blocker's destroy notification. In Blocker I'll also fix the coroutine DelayRecyle, its comment, and the local changeIncoByColor. BaseDestroyIcon.ChangeIncoByColor gets renamed too, which means editing that class's definition as well as the call site. I still need to search for any remaining subscribers that use the old field names. The existing HostTests mapping should keep passing and confirm that OnHideBonusDogEnterEvent still sends the unchanged event string.